When the Wayland screen-cast portal is cancelled or refuses a capture request, the error message is always in Spanish, even when the app is set to English. These errors should follow the selected language, as the rest of the recording messages already do.

In WaylandScreenCastPortal, ThrowIfNotSuccess maps the portal response code to an outcome. Zero is success. Code 1 throws an InvalidOperationException saying the user cancelled the chooser. Any other code throws one saying the desktop portal refused the capture and includes the code. Both messages are hard-coded Spanish interpolated strings, so they skip the localization layer that the other Rec_ messages use. I'll add Rec_PortalCancelled and Rec_PortalRefused to the Spanish and English tables in Strings. They take {0} for the step, Rec_PortalRefused also takes {1} for the code, and the Spanish text stays the same. Then I'll call Loc.T with step and responseCode, which means importing Lorsania.Client.Localization.

The message is built when the exception is thrown, so it uses whatever language is active at that point. It probably won't re-render if the user switches language after the error is shown. A test could confirm that the English cancelled message fills in the step argument.